The timesheet screens still ask for number formatting through the old, loosely named precision and format options, and some results look wrong. On the expense detail grid, the quantity column is formatted as a whole number even though expense quantities can be fractional. Unit costs, total costs and expense totals should follow one clear rule. Totals should show exactly two decimals. Unit costs and cost figures should follow the user's cost-summary precision setting. The cost-progress table and the expense detail grid should behave the same way as the rest of the timesheet screens, so users see consistent figures.

In this file, two places pick number formatting. The first is the cost-progress table. When mIsDisplayTotalCosts is set, it formats the planned-to-date total cost with DecimalPrecision.Default. Otherwise it formats the planned unit cost with DecimalPrecision.Currency. Both use FieldFormat.Currency and the item's own displayed currency. The second is the expense detail grid built through BuildDetailGrid. It declares the quantity column as DecimalPrecision.Quantity with FieldFormat.Integer, the unit cost as DecimalPrecision.Currency, and the total expense as DecimalPrecision.Default.

The precision and format vocabulary is being reworked. The controller now maps DecimalPrecision to fixed counts (Zero through Six), to user settings (Quantity, UnitCost, CostSummary, ShortPercent), or to every digit (Calculated). Names like Default, Currency, Nanoscale and Exact are going away, along with FieldFormat values like Integer, Accounting and Standard. This file has to move onto the new names. The quantity column also has a real defect. Pairing the user's quantity precision with an integer format probably throws the fractional part away, so Number is the right format there.

For the mapping, I am following what the sibling timesheet grid does in the same change. There, the old Currency precision becomes CostSummary, and quantity columns use FieldFormat.Number. The old Default precision on totals probably meant a fixed two decimals, so DecimalPrecision.Two states that explicitly. I considered mapping the unit-cost column to the new UnitCost setting, since the name suggests it. However, the neighbouring grid and the old Currency semantics point to the cost-summary setting, and I want the timesheet screens to agree. The comment above the branch names the precisions it uses, so I will update it to say Two and CostSummary. FormatProvider handling and CurrencyValue.GetDisplayValue stay as they are, so the currency symbol and conversion behave as before.

Other code still needs a look. Every remaining reference to the removed enum members across the project has to be renamed, including the cost-item rate ranges and the cost summary tree list, or the build breaks. The "{0:C}" fallback strings passed to GridColumnInfo stay as they are. I should check whether GridColumnInfo still prefers the precision and format over that fallback, so totals do not quietly revert to the culture's default currency formatting. I also need to confirm that the BuildDetailGrid signature accepts the new enum types unchanged.

A test should cover four things. A fractional expense quantity such as 2.5 should render with its decimals in the detail grid, given a quantity precision above zero. Total expense and planned-to-date total cost should always show exactly two decimals, whatever the user's settings. Unit cost in both the grid and the cost-progress table should follow the cost-summary precision setting and reformat when that setting changes. A currency other than the default should still show its own symbol in both modes.